When all power-up visuals are cleared, for example on reset or game over, only the magnet particle effect stops. The boots and magnet visuals on Willy stay on, so a new run can start looking powered up. Clearing should remove every power-up visual. The roll and jump sounds also have to follow the renamed sound-effect events.

DeactivateAllPowerUpVisual currently calls only effects.StopMagnetEffect(). The view already has TurnOffBoots and TurnOffMagnet, but this path never calls them. Whatever they switch off on Willy stays visible after a clear-all. The simplest fix is to call both from DeactivateAllPowerUpVisual, after stopping the magnet effect. That reuses the same switch-off logic the per-power-up expiry path probably uses. I keep one entry point rather than having callers remember each visual. Both methods should be harmless when their visual is already off, since clear-all can run with nothing active; that still needs a quick check.

The sound-effect event names are changing across the project. The domain side now emits SfxEvents.Jump and PowerUpBootsJump. In the roll and jump handlers here, WillyRoll and WillyRollAlt become RollNormal and RollSpecial, and WillyJumpAlt and WillyJump become JumpSpecial and Jump. The randomFactor < 30 choice stays inverted exactly as it is: for roll, below 30 picks the normal sound, and for jump, below 30 picks the special one. A test should show that after clear-all, neither the boots nor the magnet visual remains active.